Report generators disagree about which TotalsCalculation modes produce carried-forward prior totals, and about which ReportOptionCategory their "Fields" and "CommentTypes" selectors belong to. Each generator uses different names for these. The options UI and the saved report settings need one shared set of totals modes and one category for these selectors, so every report behaves and groups the same way.

In this generator, GetPriorTotalsAsync casts ReportOptions to FarFCLReportOptions and switches on TotalsCalculation. It aggregates prior totals for Actual and Carried. For any other value it returns one empty slot per column, so PriorTotals still matches the column count. The "Fields" and "CommentTypes" descriptors are placed under ReportOptionCategory.ReportParameters. Sibling generators use different names for the same two branches (NotSpecified/Auto, All/Page, ByFilter/ByLogbook, TotalToDate/Prorated and others) and different categories (Data, Content, General, Columns, Other, Text). As the enums get unified, those per-generator members probably stop existing.

I'll switch on TotalsCalculation.Default and TotalsCalculation.IncludeAllPreviousFlights, matching the other generators. I'll put both selectors under ReportOptionCategory.Generator. The fallback that returns empty per-column slots stays, and so does the aggregation body. The comment above the switch needs updating to name the new modes. Any saved options holding the old enum values probably need mapping elsewhere, and that still needs a look. A test should check two things. Both the Default and IncludeAllPreviousFlights modes yield aggregated totals whose length matches the column count, and any other mode yields that many empty slots. It should also check that both descriptors report the Generator category.